The diamond-gift notification code in BJTaskServerSocketHandler carries an unnecessary cast of a Substring result to string, and several sibling files have similar redundant casts and throwaway temporaries. The cleanup should remove this noise without changing what any notification displays.

In the diamond-message branch, the handler pulls the user name before the "@" marker. It then takes the segment between atname + 3 and the next "/" as the sender string `us`. That value goes into a colored message for GameNotificationBoard.showBoard. The segment comes from temp.Substring, which already returns a string, so the (string) cast does nothing. It only makes a reader wonder whether temp is some other type. Dropping the cast keeps the same start index and length arithmetic, so the displayed text is unchanged. I am deliberately not touching the index math or the IndexOf checks, because that would be a behavioral change, not a cleanup.

The same tidy-up happens in sibling files in the same pass. GetRange already yields a List<byte>, so that cast goes. Single-use temporaries in WebLoginManager and FloatChatManager get inlined. A test only needs to confirm that a sample "name@..xxx/..." message still produces an identical notification string.